The employee service code in the AlmeLia.Employees namespace builds with a pile of compiler warnings about locals that are declared or assigned but never read, plus a catch clause that names an exception variable it never uses. The noise hides warnings that matter and makes the employee log and picture-saving paths harder to read. I want these unused declarations cleaned out so the methods compile without those warnings, while behaviour stays exactly as it is today, including how employee pictures are written and how exceptions are rethrown.

In the method that processes the employee XML, strEmpID and strINOROUT are declared and never read. In the picture block, szCachType is declared and set to an empty string but never used. szPhyLocation, bytPicture and the dbReader of type OA.DB.DBReader are also initialised and then left alone. szFileName is first cleared, then given a copy of szPhyPath through a throwaway strPhyPath local. The outer catch binds ex only to call a bare throw. Each of these either triggers a warning or just adds clutter, and none affects control flow.

I remove the dead declarations and collapse the szFileName assignment to a single szFileName = szPhyPath. Directory.Exists and the FileStream path built from szFileName + szresult + ".jpg" then see the same value as before. I change the catch to catch (Exception) with no variable and keep the bare throw, so the original stack trace is still preserved. I considered dropping the try/catch altogether, but that is a separate decision and goes beyond a warning cleanup, so I leave it. The sibling employee file has the same problem with strVirPath, objRS and bExist, and I clean those up the same way while keeping objRS1 and dataObj, which are in use.

Before deleting each local I have to confirm it has no read further down the long method, especially dbReader and bytPicture inside the try. The build is the main check. It should compile cleanly with fewer warnings. A regression test should confirm that a non-deleted record still writes its .jpg under the configured physical path.